In the portlet code that remaps and exports workflows for the flow application overview, the local variables have names that mislead. The "dblClickWorkflow" lookup result is called plugins, the "Application" lookup result is called plugins1, and the Application branch still calls its parsed object and Guid dblClickWorkflowProperty and dblClickWorkflowId. A reader can easily take the Application handling for double-click handling, or edit the wrong block. Rename these locals in both SetNewWorkflowIds and GetAssociatedWorkflows so each name says which property it holds. Behaviour, stored JSON and outputs must stay exactly the same.

Today SetNewWorkflowIds fetches two portlet properties through portletPropertyService.GetValueByPortletIdAndPropertyName. It reads "dblClickWorkflow" into a variable named plugins and "Application" into plugins1. Each non-empty value is deserialized with serializer into a dynamic dictionary, and its "Id" is parsed with Guid.Parse. If mappings holds that Guid with a non-empty target Id, the method rewrites Id and Name, and RootElementName when the mapping's RootElementName is set. It then serializes the result and writes it back under the lookup's Key. GetAssociatedWorkflows makes the same two reads, using NServiceKit's JsonSerializer into ElbeRix.Portal.Interfaces.Workflow. It adds entries to a dictionary typed DoubleClick or Application, with the first source winning.

The problem is only naming. The Application block looks like it was copied from the dblClickWorkflow block without renaming. As a result it works on variables called dblClickWorkflowProperty and dblClickWorkflowId, and the lookup results are called plugins and plugins1, though neither holds plugins. Anyone reading the Application branch sees double-click names and has to check the property string to know what is going on. The comment already says Application has the same shape and is remapped the same way, so the copy is deliberate. The names still mislead.

I will rename the locals after the property each one holds: dblClickWorkflow and application for the lookup results, and applicationProperty and applicationId inside the Application branches. The double-click branch keeps dblClickWorkflowProperty and dblClickWorkflowId, which were already correct. I could also pull the two near-identical blocks into one helper that takes the property name. That would remove the duplication, but it changes structure, and in GetAssociatedWorkflows the WorkflowType and the first-wins order also differ between the blocks. I keep this a rename only, so the change is easy to review and cannot alter behaviour.

Edge cases need care only in that nothing may move. The Guid.Parse call in the Application branch still throws on a malformed "Id" and stops the rest of the remapping for that portlet, just as before. The order of reads stays the same, so a workflow named by both properties is still exported as DoubleClick. Each block declares its variables inside its own if-scope. In SetNewWorkflowIds the second block previously reused the names dblClickWorkflowProperty and dblClickWorkflowId, which compiled only because the scopes are separate. After renaming there is no shadowing to worry about, and modifiedProperty stays block-local in both.

Nothing else needs to change. These are method-local names, so no signature, property key string, or serialized field name is touched. I will make sure every use inside each branch moves with its declaration: the Set call must use application.Key and the Serialize call must use applicationProperty. A missed rename would either fail to compile or, worse, write Application data under the double-click key. I should also keep the Application block writing under application.Key and not under dblClickWorkflow.Key. The flowConfigurations handling that follows is left alone.

Tests should pin the behaviour the renaming could break. For SetNewWorkflowIds, I need a portlet whose dblClickWorkflow and Application carry different Ids, both mapped. The test should assert that each property is rewritten with its own mapping and saved under its own key. A second case should map only one of the two Ids and check that the other property is not written. For GetAssociatedWorkflows, a test should check that distinct Ids come back typed DoubleClick and Application, and that a shared Id comes back as DoubleClick.